The range-overlap routine in Module1, which computes the overlapping interval of two ranges and writes it through the Left and Right pointers, is hard to read. Each of its eight branches computes a bound into a separate throwaway local (num3 to num10) and only afterwards copies that local to the output. I want the routine tidied so each bound is easy to follow at a glance. The values written to Left and Right must not change in any case.

Right now every branch of the overlap calculation declares a long such as num3, sets it in an if/else that picks the larger or smaller of two endpoints, and then assigns it to *Left or *Right. Each local is used once, right after it is set, and nothing else reads it. That makes the method hard to check, because the pattern repeats eight times with names that say nothing. The simplest fix is to assign *Left or *Right directly inside each if/else arm and drop the locals. I could collapse each pair into Math.Max or Math.Min, or into a ternary. But writing straight into the pointers keeps the existing branch structure, and the comparisons stay exactly as they are. That includes the mix of strict > and < against the >= used in the outer b1 >= b2 tests, so the tie cases keep picking the same endpoint.

Behaviour is the same because each output still gets exactly one value per path. Left and Right are probably separate locations from the a and b inputs. Those inputs are plain values, so writing early cannot affect a later comparison. The comment after this block says a true result needs an overlap of positive length, and that check probably reads *Left and *Right, which still hold the same values. A test should cover all four ordering combinations of the two ranges, and cases where endpoints are equal. It should also cover ranges that only touch, to confirm the bounds and the return value do not change.